The licence pages in the shared Enums class depend on bare numbers. One is the boundary for the 9xxx phone registration results. The others are the softphone's licence import result codes passed to fnPhoneLicCheck. Both need named values so the pages read clearly and stay consistent.

Right now the 9xxx block in Enums starts at Phone_new_registeration_succeeded = 9001. Nothing names the value just below it, which the licence page uses as its success boundary. So the page has to hard-code the number. I'll add an _9000 member with a comment saying what it means. I'm not moving the 9001 entry, so existing values stay put. The leading underscore keeps the name a legal identifier and marks it as a marker, not a real status. Describe-based string lookups may need to skip it, since it has no Description attribute.

The softphone passes fnPhoneLicCheck a small integer import result, and nothing in Enums gives those values names. A new Lir enum (Ok, Lir_BadBrandName, Lir_BadInstallationDate, Lir_SetupCorrupt, numbered 0 to 3) covers them. The numbers must match what the softphone sends. A test should pin each member's integer value and check that _9000 sits exactly one below the first 9xxx status. The licenseRequest page now aliases Enums to HelpersAutoprov.Enums and uses ServiceRequestType.NotSet, request_license, update_license and remove_license. I still need to check that those members exist.